When the web server service runs as a console app on Windows, pressing Ctrl-C or closing the window can fail or crash later instead of stopping the service cleanly. The console control handler has to keep working for the whole life of the process, so shutdown stays reliable.

Right now, on Win32NT, the entry point hands SetConsoleCtrlHandler a freshly made HandlerRoutine wrapping ConsoleCtrlCheck and keeps no reference to it. The marshaller gives native code a function pointer into that delegate, but once the call returns nothing managed holds the delegate. The garbage collector can then collect it while HostFactory.Run is still going. A later Ctrl-C or close event would call through a dangling thunk, which can fail or crash the process instead of stopping the service. It only shows up after a GC has run, so it is intermittent.

The fix is to keep the delegate in a static field, next to the existing runningService static, so it stays reachable for the life of the process. GC.KeepAlive after HostFactory.Run would also work, but a static field is clearer and covers any code path that follows. The non-Windows branch stays as it is. A test should force GC.Collect after registration and then raise a console control event, checking that ConsoleCtrlCheck still runs and the service stops.